Closing a tab that needs confirmation has stopped working properly. When a scanner list tab with running DSL operations is closed, choosing to abort does not abort them. When a statistics tab with unsaved data or an SMS package tab is closed, choosing to save does not save. When a staging package tab is closed, choosing to save to the flash drive does not write the package. The user's choice should be carried out in each of these cases. Otherwise work is lost silently, or operations keep running after the user asked to stop them.

In the tab-closing handler, each case shows a modal message dialog with SetMessageDialogType and reads ActionType after ShowDialog returns. The DSL abort confirmation (ExitConfirmationDSLAbort) acts only on MessageActionType.OK, and then calls AbortAll on the DiscoveredScannerList. The two statistics prompts (PromptSaveStatisticsToPC) and the SMS package prompt (PromptSavedSMSPackage) also act only on OK, and then call ucStatistics_SavetoPC or SaveSMSPackage. The staging package prompt (PromptSavedStagingPackage) acts only on Save_to_Both before calling SaveStagingPackageToFlashDrive.

The cause is probably that these dialog types now report their affirmative choice differently. The confirmation and save prompts seem to return Yes rather than OK. The staging prompt's flash-drive choice seems to return SaveToFD rather than Save_to_Both. Other callers are moving the same way. The SMS view's export prompts now treat Yes as the go-ahead. Another caller now checks Continue where it checked Okay, and another checks eContinue where it checked Yes. If that is right, the old comparisons here never match. Pressing the affirmative button then falls through as if the user had declined. That would explain the aborts and saves that never happen.

I will make the fix at the callers: compare against Yes in the four confirmation and save checks, and against SaveToFD in the staging check. The other route would be to have the dialog map its Yes button back to OK for these dialog types. That would split the meaning of the result by dialog type. It would also conflict with the callers elsewhere that already expect Yes, so matching the callers to what the dialog reports is more consistent. I still need to confirm in the dialog code that each of these dialog types really sets Yes or SaveToFD. I also need to check whether Save_to_Both can still be returned for PromptSavedStagingPackage. If it can, that choice will no longer trigger the flash-drive save here, and it may need its own branch.

On edge cases, closing the dialog without choosing, or choosing No or Cancel, must still not trigger the abort or save. Each condition is an equality test against a single value, so anything other than that value keeps skipping the action body, as it already does. I am not touching what follows a declined or failed save. I should also search the project for other places that show these same dialog types and still compare against OK or Save_to_Both. Any that remain would fail the same way.

A test should drive each of the five prompts with a chosen ActionType. Yes on the DSL abort prompt should call AbortAll. Yes on each statistics prompt should call ucStatistics_SavetoPC. Yes on the SMS prompt should call SaveSMSPackage. SaveToFD on the staging prompt should call SaveStagingPackageToFlashDrive. No, Cancel, or a dismissed dialog should call none of them, and OK should no longer trigger the actions.